The payment condition selector on this sale screen offers every normal payment condition, including ones that are not meant for sales. It should list only conditions that are valid for sales, so users cannot pick a purchase-only or otherwise unsuitable term for a sale.

Right now the screen sets CALTARIX_Permitir_Opcao_Todos to false on caltarixFiltro_Condicao_Pagto and then loads it with eModo.Normais. That is why the list shows every ordinary condition, whatever its use. The lookup's eModo enum already has an Apenas_Vendas mode. Switching the load call to that mode is the narrowest fix. It keeps the screen from needing its own filter and leaves the trailing true argument and the "all" option as they are. The code that follows stays the same: it fetches the server date and falls back to the workstation date if that call fails.

This goes with the other sale screens that now load salesperson lookups as Apenas_Ativos. Those screens probably also need a look for any payment-condition loads still on Normais. One edge case: a document saved earlier with a condition that is not for sales may show no selection when reopened, so I should check how the lookup handles a value that is not in its list. A test should confirm that only sale conditions appear and that the "all" choice is still missing.